The brush stroke assumes 4 bytes per pixel for any bitmap format it doesn't explicitly recognize. On other formats it writes to the wrong offsets and can corrupt pixels or write past the row. It should use the bitmap's actual pixel size. It should leave alone pixels too small to hold colour channels.

Right now ii starts at 4 and is only changed for the formats the pixelformat checks recognize. The comment there says 32 bpp formats use 4, 24 bpp uses 3 and 8 bpp indexed uses 1. Any other format, such as a 16 bpp or 48 bpp one, silently falls through with 4. Pixel offsets are then computed with the wrong stride per pixel, and the write can land mid-pixel or beyond the row. The simplest honest default is System.Drawing.Image.GetPixelFormatSize(m_Bitmap.PixelFormat) / 8. The explicit cases still override it as before. I prefer that to adding more cases, because it covers formats I don't list.

That default can be 0, 1 or 2 for sub-byte or 16-bit formats. Those can't hold three colour bytes, and the paint code presumably writes at least three. So I'll add ii >= 3 to the existing strict bounds test, which still skips column 0 and row 0. That leaves such pixels unpainted. The same pattern applies to the other routines that use PixelSize and Density, and they need the same fix. A test should check that a 48 bpp bitmap steps 6 bytes per pixel, and that a 16 bpp bitmap comes out unchanged.